Decompressing a gzip-compressed string sometimes comes back truncated, with trailing zero characters where real text should be. The decompressed output should always hold the full original content, because callers rely on getting back exactly what was compressed.

Right now the decompression helper wraps the memory stream in a GZipStream and makes a single Read into `buffer`, then hands the whole buffer to `Encoding.UTF8.GetString`. The comment already admits the flaw: one Read on a GZipStream can return fewer bytes than asked, and whatever it does not fill stays zero. Those zeros end up as NUL characters in the string, and the real tail of the text is lost.

The fix is to keep calling Read, moving an offset forward, until the buffer is full or Read returns 0. I am keeping the existing buffer and its size instead of switching to CopyTo into a new MemoryStream, so the rest of the method stays as it is. If the stream ends early, the unfilled part still stays zero, which matches today's behaviour in that case. A test should round-trip a string large enough that the gzip stream returns it over several reads, then check that the output equals the input exactly, with no embedded NUL characters.